The admin pages build their SQL and socket messages with needless concatenation. There are trailing `+ ""` appends after the id, redundant `.ToString()` calls on `.Text` values, and numeric literals spliced between string pieces. This makes long, hard-to-read statements even harder to scan. I want these expressions tidied across the admin edit and delete pages, with every statement and message staying exactly the same.

In the product edit handler, the update statement ends with `where id=" + int.Parse(Request.QueryString["id"].ToString()) + ""`. Appending an empty string adds nothing to the text; it is just noise on an already very long line. The same pattern shows up in the delete handlers (`"delete from ... where id=" + tid + ""`). The user edit and datecontrol updates also call `TextBox1.Text.ToString()`, which is a no-op on a string. The socket messages splice a literal number in, as in `"·" + 40967 + "‖"`, where a single literal would read more plainly.

I'm only cleaning up the code, not changing what it does. I drop the trailing empty appends, remove the redundant `ToString()` calls, and fold the constant pieces into one string literal. The quote doubling, the `int.Parse` on the query string and the field order all stay as they are. A rewrite to parameterized queries would be a larger change to the data access layer, so I'm leaving that for a separate task. To check the result, the generated SQL text and UDP payloads should compare byte-for-byte identical to what they were before.